Two tests in the DalvaLio test suite insert employees with only part of the columns filled in. `ListsOfEveryEmploymentType_KeepTheChosenProject` adds an employee with no employee number and no active flag, under a project that has no customer and no start or end dates. The pre-interview test's trigger adds an "Other" employee with only a name. These rows are unlike anything the application would hold, so the tests pass or fail depending on how the queries treat missing values, not on the behaviour they claim to check. The tests' extra employees should be complete, realistic records.

Right now the `Employee` helper always inserts a full row: employee number and full name from the name plus the unique suffix `u`, employment type 1, `ProjectMonitorID` set to the shared `pm`, and `IsActive` 1. The project test works around this by hand. It writes an Employee row with just `FullName`, employment type 2 and a new project, and that project row has only a `ProjectName`. The trigger in the pre-interview test inserts `Employee (FullName)` alone. Both leave NULLs in columns that the listing and save code probably join or filter on, such as `IsActive`, `EmployeeNumber`, `CustomerID` and the project dates. So a row might drop out, or a query might trip, for reasons unrelated to the test.

For the project test, I extend `Employee` with an optional project argument that falls back to `pm`, so the one helper builds every test employee. The new project is made by copying `CustomerID`, `Project_StartDate` and `Project_EndDate` from the `pm` row with an INSERT…SELECT, giving the name `"X" + u`. That way it has the same shape as the real project without me having to make up values. The trade-off is that this employee now gets employment type 1 instead of 2. That seems acceptable, because the test is about keeping the chosen project (it compares `pm` against another project), not about the employment type. Still, I should check that the assertions don't depend on the "X" employee having a different type. Defaulting with `project ?? pm` keeps every existing caller unchanged.

The trigger body is raw SQL inside a CREATE TRIGGER, so it can't call the helper. I spell out the same columns inline: EmployeeNumber and FullName 'Other', type 1, `pm` concatenated in, and IsActive 1. `pm` comes from an earlier insert id, so concatenating it as a number is fine. The trigger's WHEN clause on `'L2' + u` and its DROP afterwards stay as they are. The 'Other' number is not suffixed with `u`. If `EmployeeNumber` is unique across runs, that could collide, so it needs a look.

The tests should still assert what they did before. Lists filtered by `pm` must exclude the X-project employee. The pre-interview save must link to its own employee even when a well-formed "Other" row is inserted right after it.